The string-to-bool helper in CyroVio.CodingTools uses cryptic out-variable names, fRes and lRes, for the parsed boolean and the parsed number. This makes the fallback logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

The method first tries bool.TryParse on the input. A comment notes that only "True" or "False", in any case, pass that step. If it fails, the method tries long.TryParse. If that also fails it returns null. Otherwise it converts the number with Convert.ToBoolean, so any nonzero value gives true and zero gives false. When the bool parse succeeds, it returns that result directly. The logic is fine, but fRes and lRes look like leftover Hungarian shorthand, and the "f" prefix is not an obvious match for a boolean. That makes a reader stop at each use. I'm renaming them to parsedBoolean and parsedNumber.

I'm keeping this to a rename and not restructuring the nested if/else. Reordering the branches would risk changing which input takes which path. Both variables are scoped to this method, so no other code needs to change. Existing tests for "true", "FALSE", "2", "-1", "0" and an unparseable string should pass unchanged, and that is the check that nothing moved.